Booting a profile that is past the tutorial should land on the Home scene with its home screen, top bar (currencies, energy, rank) and bottom bar of five buttons. Today the non-first levels get only an empty root object, and the UI root lacks its effects, colours and map icon settings. The front end cannot come up, so none of it can be tested.

Scenes are not written, so CreateLevelObjects builds each level's objects by hand. For the first scene it builds Main with a UI Root carrying UIRoot and NUI, a camera and side anchors, plus the bundle manager. Every other level only gets a bare "<level>_Root" GameObject, which the game mode looks up by name. That is enough for the boot path but not for Home, whose level content (Home with its mapView and robocopView) has to exist. The home UI probably also expects effects, colour and map-icon components on the UI root, and today nothing adds them.

Building Home's hierarchy in code would grow without bound, so instead I load a layout prefab from Resources at "Levels/" plus the level name when one exists. I instantiate it and reset its name to drop the "(Clone)" suffix, and I keep creating the _Root object. Levels without a prefab behave as before. On the UI root I add NUIEffectsManager, UIColors and MapIconsSetting next to NUI. A front-end test should boot the PastTutorial profile and check that Home is loaded in FrontEnd mode, that HomeScreen shows, that the view states are right, that the currency and energy labels match the stats, that the five buttons exist, and that no exceptions are thrown.